Colours picked for a roller coaster's track spine, rails, supports and station are lost when the park is saved and reloaded. On the next start the coaster comes back in its default colours. The picked colours should persist with the coaster and be reapplied to its parts on load.

CoasterSaveData currently writes capacity and storage from the CoasterBrick into the save, but nothing about the four part colours. The brick holds those colours as nullable TrackSpineColor, TrackRailColor, SupportColor and StationColor. Because they are never written, a reload has nothing to restore. I'll add four Color fields to the save and fill them with GetValueOrDefault(). That stores clear (alpha 0) wherever the player never picked a colour, so I don't need separate has-colour flags. On the brick side, loading should read alpha 0 back as null, so a part left unpicked keeps its default material.

Storing the colours isn't enough. Whatever builds the coaster on load, and the spot where building finishes, both have to push the colours onto the track and station materials. The supports are made during building, so they need colouring afterwards. A test should pick colours, restart the process, and check two things: the brick's four colours survive, and the support material's three channels match spine, rail and supports.